When custom axis ticks are enabled and the chart runs on the DirectX path checked against `VQ`, the per-tick colors are converted to WinForms colors and back before the 3D tick line data is built. The WPF chart should hand its tick colors to the renderer in the rendering engine's own color type.

For custom ticks, the code fills a `System.Drawing.Color` array whose length matches `arTickVertices`. Each entry in `cTickColors` goes through `ExtensionsClass.H` and then `ExtensionsClass.ToWinFormsColor`, and each result is written to two consecutive slots, one for each end of a tick segment. That array then goes into `m_rd.MakeLineDrawData3D`. This is probably left over from an older signature. `H` already returns a `ColorRD`, so the WinForms step is an extra conversion that pulls `System.Drawing` into WPF code. It may also not match what `MakeLineDrawData3D` now expects.

I'll make the array `Arction.RenderingDefinitions.ColorRD[]` and store the `H` result directly, keeping the `i * 2` and `i * 2 + 1` indexing as it is. I still need to confirm that the overload of `MakeLineDrawData3D` taking a `ColorRD` array exists. A related change passes the series' `m_palette` to `SetPaletteShaderVariables` in place of `m_view3D`. A test should confirm that custom tick colors, alpha included, render unchanged.